This window's code-behind is hard to read. Type names are fully spelled out in many places, such as the WPF message box, the IO and process helpers, and the WinRT stream and imaging types. Several names also mislead. The handler that clears the log cache is named as if it manages permissions. The thumbnail batch is called "WaitReNames", and a variable holding a relative upload path is called "smallPath". Please tidy this up so the code says what it does. Nothing the user sees or that gets logged should change.

Today the file refers to most framework types by their full namespace. Message boxes go through System.Windows.MessageBox. Path handling uses System.IO.Path and System.IO.File. Explorer and the VC++ installer are started through System.Diagnostics.ProcessStartInfo and Process. The OCR path spells out System.Drawing.Imaging.ImageFormat, Windows.Storage.Streams.InMemoryRandomAccessStream and DataWriter, and Windows.Graphics.Imaging.BitmapDecoder. The nearby unchanged code already uses short names such as File.Exists, Path.Combine, MemoryStream and MessageBoxButton, so the file mixes two styles with no clear reason.

The naming problems are worse than the noise. Btn_ManagePermission_Click calls DeleteLogFolderAsync and then shows "缓存清理完成！", so the name describes the wrong feature. I'm renaming it Btn_ClearCache_Click. Because the handler is public, whatever wires it up probably refers to it by name, in XAML or in code, and has to be updated at the same time. I still need to search the project for every reference. In the thumbnail routine, WaitReNames holds the result of GetNoThumbnailFiles(20): files that still need thumbnails, not files waiting to be renamed. pendingFiles fits better. smallPath is the "wwwroot/uploads" prefix joined with f_route and f_files_rel_name, which is a relative path, so relativePath reads better. It also stops it being confused with smallPic, the thumbnail folder.

I'm also collapsing two small indirections. The OCR text goes through a cleanedText temporary before being assigned to ocrText, so I can assign the Regex.Replace result directly with the same pattern. The batch log message is built from three variables (outptStr, RecordCount, conOutptStr). I'm folding them into one concatenation that keeps the exact text "本批缩略图处理完成，共", then the count, then "个文件，时间：" and the timestamp. Anyone grepping logs should see no difference.

The real risk in shortening names is ambiguity, and the fully qualified forms may have been there to avoid it. MessageBox clashes if System.Windows.Forms is in scope, and Visibility could also clash with another UI namespace. BitmapDecoder is the sharpest case. WPF has one in System.Windows.Media.Imaging, and a WPF window probably imports that namespace for BitmapImage. The decoder here must stay the Windows.Graphics.Imaging one, because its result feeds GetSoftwareBitmapAsync and OcrEngine. So I have to confirm which usings the file and project actually bring in. Where a short name would be ambiguous, I'll add a using alias rather than let the compiler pick the wrong type. I also need using directives for System.Diagnostics, System.Drawing.Imaging, Windows.Storage.Streams and Windows.Graphics.Imaging if they aren't already present.

Other files are getting the same treatment, with meaningless loop names and misnamed icon variables in the grid builder renamed. So I'm keeping this file to renames, qualification changes and the two small collapses. Control flow stays as it is: the try/catch/finally around the installer, the Win32Exception branch that leaves Btn_OpenAI visible, and the per-file catch that writes a placeholder thumbnail. The unawaited background deletion in DeleteLogFolderAsync and the ordering of the cleanup message are outside this tidy-up and need their own look.

For verification, the build is the main check. It has to compile with no ambiguity errors, and the decoder type has to resolve to the WinRT one. I'd also click the cache button to confirm it still runs the cleanup and shows its message, which proves the handler wiring followed the rename. Then I'd run one thumbnail batch and check that the debug log line reads exactly as before and that OCR text still gets stored for an image that contains text.